The data inspector dialog lets people change data that should be read-only. This happens when the program runs on Mono. For a plain ARFF source, a user can type into the data pool grid or press Delete on a selected row, and the data changes, even though the source allows no edits or deletes. The standardized grid also accepts edits, and Delete there ends in an exception. Both grids should take edits and deletes only where the underlying source allows them. A custom data source should still be editable. The standardized pool must never change from the grid.

Right now the inspector only sets AllowEdit, AllowDelete and AllowNew on the DataView bound to each grid. For the data pool view these come from the source's IsEditAllowed, IsDeleteAllowed and IsAddAllowed. For the standardized view all three are false. On .NET the grid honours those flags. Mono's DataGrid apparently does not: it writes a cell edit straight through past AllowEdit. On Delete it removes the selected rows without asking the view, and the view's refusal then throws. So relying on the view alone is not enough.

For edits, I will make the grids themselves read-only where needed. gridDataPool.ReadOnly follows !IsEditAllowed, and gridStandardized.ReadOnly is always true. For Delete there is no equally simple switch on the grid, so I will override ProcessCmdKey on the form, since the form sees the key before the grid. It will pick the grid on the selected tab. If that grid's DataSource is a DataView that disallows delete, it swallows Keys.Delete. Otherwise it passes the key on to the base. Checking the view's flag, rather than the source's, keeps one rule for both tabs. I could subclass the DataGrid instead, but that means changing the designer-built controls, so I prefer the form-level hook. When the DataSource is not a DataView, for example before anything is bound, the key falls through as before.

The test should drive the real form. It types "99" into row 0 and presses Delete on row 1 through the same path the message loop uses, on each tab in turn. For the ARFF source, both pools must come out unchanged. For a CustomDataSource, which is configured by importing the same sample, the data pool must hold 99 and one row fewer, while the standardized pool stays untouched. This needs reflection helpers to reach private fields and to answer modal dialogs.